In the installer's scope-browsing code, the variable holding the domain DN of the path the user picked is called `tempdn`. Next to `domainDN` that name is hard to read. The comparison logic should read clearly and behave exactly as before.

Today the handler browses from the RootDSE and takes the LDAP path the user picks. It turns that path into a DN, reduces the DN to its domain DN, and stores the result in `tempdn`. It then gets the local domain DN from `ADSystemInfoClass.ComputerName` and compares the two ignoring case. Only when they match does it set `tbScope.Tag` to the LDAP path. The name `tempdn` hides that this value is the chosen object's domain, which is the one side of the check that matters. I'll rename it to `selectedDomainDN` so it reads as a pair with `domainDN`.

This is a rename only. The calls, the case-insensitive `String.Compare`, and the branch stay the same, so no test should need to change. Any existing test comparing a picked path against the local domain should still pass. In the same spirit, the browse handler for the user container renames `obs` to `containerBrowser`.